When the local user's info arrives, their dress data loads, but it never counts towards the app's native init. The host's init readiness therefore misses the dress data. Loading the local user's dress data should also report it into the app's init data, the same way other startup pieces do.

Today, once the local user's info comes in, AvatarDataController calls DressDataMgr.Instance.LoadDressData(). It then rebuilds makeup through AvatarTextureManager.FromJson and handles the face file. Nothing in that path tells the native side that dress data is part of init. I want the call placed right after LoadDressData so it runs only after the data is actually loaded. It should also run before makeup and the face download, so a slow or failed face fetch does not hold back that report. It also sits after the early return, so users who bail out there never report. I also need to update the class summary, since dress data now counts towards init.

DressDataMgr probably already has EmbeedInNativeInitData. I'll check that it exists and whether it is safe to call more than once, because user info may arrive again. I'll also check what the native init code expects from it. A test should pin down that the dress-data init report happens once for the local user, only after LoadDressData, and not on the early-return path.